After a touch-drag is released on the achievements screen, the inertial glide stops abruptly about halfway through its intended duration instead of easing out to a stop. The glide should run its full inertia duration and end smoothly, so flick-scrolling feels natural.

In the inertia branch, `t` is the time since the touch ended divided by `inertiaDuration`, so it is already normalized. `Mathf.SmoothStep(scrollVelocity, 0, t)` eases the frame velocity to zero as `t` goes from 0 to 1. The reset check, however, compares `t` against `inertiaDuration` itself. The existing comment says that duration is 0.5 seconds, so `scrollVelocity` is zeroed once `t` reaches 0.5. That is a quarter second in, while the glide is still moving at roughly half speed, and it cuts off with a visible jerk.

The fix is to compare `t` with 1.0. At that point SmoothStep already returns zero, so the reset only confirms the stop rather than truncating the glide. I could instead compare raw elapsed time with `inertiaDuration`, but the check works on the normalized value, so 1.0 is the consistent bound. I also want to correct the misleading comment. A test should drag, wait past the inertia period, and assert that the final scroll position lands in a range that reflects the full glide distance.